Splitting a pallet in the internal-movement division screen (MOV-04, the H12 label interface) has no automated coverage. When part of a pallet is split off, the new pallet's label should land in the label spool folder, but nothing checks that the file appears or what it contains. Nothing checks the resulting quantities either. I want an end-to-end test in the external-movements suite. It should split a few pieces off the existing test pallet through the web page, then check the database quantities and the exact label text. Label output goes to outside printers, so a silent regression would go unnoticed.

The suite already builds a test warehouse, 9400, with one pallet, D7T1. It holds 6 PZA of product D7P1 and is tied to receipt document D7DI1. The existing tests drive movement screens and check the export tables. The receipt document today has a NULL IDOrigen and no IDProcedencia or IDCondicionIngreso. That has been enough so far, because nothing read those fields. A pallet division that prints a label probably needs to resolve the receipt's configuration through the document. The IDCondicionIngreso in particular is likely part of how the receipt configuration row is found. So I give the fixture a real Origen row, 'D7O', plus procedencia 2 and condition 1, and add the matching delete to the cleanup so reruns start clean.

The label configuration is the main need. I plan to insert a ConfiguracionIngreso row for warehouse 9400, company 1, receipt type 1, with print level 2 (pallet), condition 3 and label 9402. ConfiguracionIngreso has many mandatory columns. Rather than make every pallet test pay for them, I put this insert in a small helper that the division test appends to Tarima(). The helper ends with the existing Plantilla helper to define template 9402 with three fields: IDConjunto as ^FD, IDProducto as ^FP and Cantidad as ^FQ. Keeping the template this small makes the expected file text exact and readable. I should still check whether condition 3 in the configuration and condition 1 on the document really line up the way the page expects. If they don't, the label lookup will silently miss.

Division also needs sequences. A SecuenciaConjunto with prefix 'D7T' and current value 1 should make the new pallet D7T2. A SecuenciaLote with prefix 'D7N' covers any new lot the split generates. The cleanup therefore removes both sequence tables for 9400, any Lote whose id starts with D7, and the configuration row, on top of the existing BorraTarima(). It runs before the test and again in Finally. The expected spool file, D7ADMINConjunto94020.txt under Etiquetas, is deleted in both places too. That way a stale file from an earlier run can't make the assertion pass.

The test drives the real page as D7ADMIN. It filters by warehouse 9400, confirms D7T1 is listed, and clicks the grid's Seleccionar button. That button's postback name is generated by the grid, so I pull it from the HTML with a regex instead of hard-coding a control path; this is why Regex gets imported. Then it enters quantity 2, picks print level 2 and presses cmdDividir. While the flow is new I also dump the page HTML and any server error to a temp file. That is only a diagnostic. The real check is that ErrorServidor is empty.

The assertions pin down the behavior. The success message "Division de pallet completado con exito" must appear. D7T1 must drop to 4 and D7T2 must hold 2. The spool file must read exactly "^FDD7T2", "^FPD7P1", "^FQ2", each followed by CRLF, then a trailing blank line. Checking the exact bytes catches wrong field substitution and a wrong pallet id, for example labeling the source pallet instead of the new one. It also catches the label carrying the original quantity instead of the split amount.

Edge cases worth keeping in mind: the test returns early under EnOtroDominio(), like its neighbours. If the page's regex finds no button, Groups(1).Value is empty and the click fails loudly rather than passing.